The loop that waits for the Steam leaderboard to become valid keeps its iteration count in a variable called totalTime. The name suggests elapsed time, but the value is really a count of polls. It should be named for what it counts, so readers don't misjudge the timeout.

Right now the coroutine asks the Steam client for the leaderboard and then loops while steamLeaderboard.IsValid is false and totalTime is under 100. Each pass calls SteamProvider.Instance.Client.Update(), waits 0.1 seconds and increments totalTime. The variable counts iterations, not seconds or milliseconds. Someone reading "totalTime < 100" could take it as a 100-second cap. The comment above the loop already says the real limit is about 100 polls, roughly 10 seconds.

The smallest honest fix is to rename the counter to polls, which matches the comment. The other option would be to turn it into a real time accumulator: add 0.1f each pass and compare against 10. I'm not doing that because it changes the loop's type and semantics for no behavioural gain. After the rename the bound, the wait interval and the IsValid checks are all the same as before. The variable is local, so nothing outside this method needs to change, and no test should see any difference.